Several gameplay and UI paths misbehave, mostly when a screen or gimmick is reused instead of freshly built. A switch that has shrunk away after being pressed stays tiny after a stage reset. Asking for a new BGM while another is playing does not reliably fade over to it. Recreating the stage-select list for another area can leave the nyanko missing from the targeted stage. Gravity can stay sideways when its gimmick ends after changing was turned off. Story lookups by area and timing need to resolve correctly. Each case should be covered by a regression test.

The one piece I can fully trace is GimmickSwitch. Its Reset stops coroutines, reactivates m_View and repositions the anchor body. It leaves m_AnimState, m_ViewScale, m_ViewScaleVel and the view's localScale alone. Once a player has triggered the switch and the shrink animation has played out, the view is active again but still near zero scale. The next OnFixedUpdate also keeps driving the old animation state. Reset therefore has to put m_AnimState back to -1, which is probably the idle state, zero the scale velocity, set the scale to 1 and write that straight onto the transform so nothing waits a frame. Separately, the loop that logs "FlagID : {0} を {1} にします" keeps going after it has already set the flag and cleared m_AnimState. It should break out there instead of possibly handling further entries.

For music, StageMain calls SoundManager.StopBGM(0.0f) right before PlayBGM("BGM_GAME_STORY", true). That hard stop hides the real expectation, which is that PlayBGM crossfades over whatever is already playing. I'd rather drop the stop call and make PlayBGM handle an already-playing track. Stopping before every play would just spread the same workaround across call sites. The exact fix inside SoundManager still needs a look. The test plays BGM_TITLE, then BGM_RESULT, steps the engine 30 times and expects some AudioSource to be playing a clip named bgm_result.

The remaining behaviours live in code I still have to open: StageSelectMainList, GimmickChangeGravity and StoryManager. For the list, the sequence is create for one area, target index 0, recreate for another area, target -1, then target 0 again. After that, the first button's NyankoParent should hold an active nyanko. Probably the list keeps the previous target or nyanko reference across Create and treats re-targeting as a no-op. For gravity, turning changing off after going left and then destroying the gimmick must still restore Physics2D.gravity to (0, -9.81). The cleanup is probably skipped whenever changing is disabled. For stories, GetMaxAnimNum(2, 0) must be 4 and GetAnimaStateName(2, 0, 3) must return "story_003_3_in", since the second area opens with the third story.

To run these in a test host, a few edges must not throw. StageMain dereferences _mast.targetSec both when building the start UI and when judging the clear state. Both uses should tolerate a null master row: the clear-time text is skipped and the target-time branches are simply not taken. SaveDataManager makes AndroidJavaClass calls whenever no save file exists. Those belong behind an Application.platform == RuntimePlatform.Android check. I'll also wrap the AesManaged, Rfc2898DeriveBytes and encryptor objects in using declarations so they are disposed.

The switch test should spawn the gimmick and a PlayerWave, creating a StageFlagManager if none exists. It then steps once, runs OnUpdate and 150 fixed updates, and asserts the view scale is below 0.01. After Reset plus one fixed update, the scale must equal Vector3.one exactly. That pins down both the transform write and the halted animation. The other tests should assert only the visible results described above. The BGM test stops the music at the end so later tests start silent.